Two terminal problems need fixing. Transferring a tab with a command such as "12,2,15" fails whenever the destination tab number starts with 1: it is misread and the transfer never happens. Also, when a microterminal disconnects, the server keeps spinning on that connection and burns CPU instead of going idle. Transfers should work for any tab numbers, and a closed terminal should cost nothing. Tests should cover both.

In RotinasMicroterminal the typed command is normalised by string replacements. ",1" is turned into "f" before ",2," becomes "m". For "12,2,15" the ",1" inside ",15" gets rewritten first, so the text becomes "12,2f5" and the ",2," marker is gone. Putting the ",2," replacement before the ",1" one makes the transfer marker win. A plain close command like "15,1" still works, because it has no ",2," for that earlier step to consume.

The CPU problem is in the receive loop. When the peer closes, stream.Read returns 0, and the loop probably keeps calling Read, getting 0 each time, decoding an empty string and passing it to ServerCompareRx. That is a hot spin. Leaving the loop when Read returns 0 ends that connection's handling. I would rather do that than add a sleep or a timeout, since 0 bytes is the stream's clear signal that the other end is gone.

In the test I extend the existing session. I record the product ids on tab 12, send "12,2,15", and expect "COMANDA TRANSFERIDA". Then tab 12 should be empty, and tab 15's lines after its first should match the saved ids. The close and blocked checks stay after that. For the disconnect, I need the fake terminal to be able to close its stream. Once the prompt is back, I close it, wait briefly, and sample the process's TotalProcessorTime across a second. I assert it grew by less than 500 ms. That is coarse, but it clearly tells a spinning loop from an idle one.